The storage layer's update methods and SQL builders still use a throwaway local variable that is assigned once and immediately returned or compared. This adds noise to code that should read plainly. We want these spots tidied so each method returns its result directly. Behaviour must not change: the same SQL text goes out, and the same true/false or string comes back.

Two update methods in this file each build an UPDATE with string.Format and pass it to Set.ExecuteNonQuery. They store the affected-row count in a local `i` and then return `i > 0`. The first sets InstallStatus and UpdatedDate for a ProductId. The comment says it returns false when no row matches. The second returns false early for a null entity and otherwise writes InstallStatus, UpdatedBy and UpdatedDate. In the companion set class, two INSERT builders assign the text to `sqlText` and return it on the next line. None of these locals is used again, so I fold each one into its return statement. I leave the format strings, the EscapeSql calls, the `{2:s}`/`{3:s}` date formatting and the `> 0` comparison exactly as they are.

I'm only removing variables here, not touching how the SQL is built. Moving to parameters would be a separate change with its own risk. The null check on entity stays ahead of the query. The insert builders keep their try/catch and their TrimEnd(',') handling. A test should check that both update methods still return true when a matching row exists and false when none does. It should also check that the null-entity path returns false, and that the generated INSERT strings are the same as before.